The import code for room objects (the Assimp path and the VRML/3DS path) no longer compiles against the current framework and geometry libraries. The message box type, the double-sided toggle's parameter name and the VRML entry point it calls have all changed or gone away. VRML imports (.wrl and gzip-packed .wrz) go through a helper whose name is unclear and which is no longer available. I want the file building again with the same behaviour: empty files still show the "no faces" notice, imported objects are still single-sided with fixed face orientation, and VRML files still import.

Right now the file calls PritezaMessageBox.Show with PritezaMessageBoxTypes.Ok when AssimpModelImporter reports zero faces. It calls EnableDoubleSide with a named argument enabled: false in several places: after the Assimp import, in the branch that sets a light grey default material, in the .3ds branch, and once more before FixFaceOrientation. For .wrl and .wrz it reaches into VrmlSupport through a member with an unclear name. The message box enum now offers Message for a plain acknowledgement, and other dialogs in the import code are moving from OK to Message as well. EnableDoubleSide now names its parameter value, so the named argument breaks the build even though the meaning is the same.

The fix for the first two is mechanical. I switch to Message and rename the argument everywhere in the file, so that no call site is left on the old name. I keep the named form rather than a bare positional false, because it documents intent. For VRML I call VrmlSupport.WrapperConvertation.ObjectFromFile, a readable static entry point. It sniffs the gzip header itself, so .wrz needs no separate branch here. It only builds grey material objects from IndexedFaceSet nodes and ignores transforms and other nodes. The surrounding code in this file still applies the grey default material, disables double-siding, rebuilds normals and fixes orientation where it did before. I also add a using for FbxLibrary, probably because another type the file depends on now lives there; that is worth confirming.

Other files need the same kind of enum and name updates, such as Question, MessageEx, UnitID.none and ButtonStyles.Standard. A test should cover three things. First, a zero-face file returns null after the notice. Second, a .wrl and a .wrz with IndexedFaceSet nodes produce non-empty single-sided objects. Third, a VRML file whose comments contain braces still parses.